Closed extruded paths come out wrong. The last path point gets overwritten by the first, so the final segment collapses. UVs also never reach 1 along the path or around the ring, and the end cap is built from the wrong vertices. The mesh `color` also does not persist in the inspector. The extrusion should close cleanly, map UVs across 0–1, cap correctly, and keep its color.

When `closedPath` is set, the code replaces the last path entry with `path[0]`. When the path comes straight from user points, with no path builder or modifier, the last entry is a real point, so replacing it drops that point and its segment. I'll append `path[0]` in that case and keep the overwrite only when `HasPathBuilder` or `HasPathModifier` is true. I'm assuming those already emit a duplicated endpoint, which I still need to confirm. The UV steps use `1f / PATH_POINTS.Length` and `1f / ringLength`, so the last ring and the last profile vertex stop short of 1. Dividing by length minus one fixes that, since the seam vertices are duplicated anyway. The end cap currently starts at `vertices.Length - (ringLength + 1)`, which is off by one. It should start at `vertices.Length - ringLength`.

`_color` is private with only `FormerlySerializedAs`, so Unity never serializes it. It needs `SerializeField`.

Tests should cover several things. An open path should be unchanged. A closed path from raw points should keep every point and gain a closing one. The first and last rings should show UVs of exactly 0 and 1. The end-cap triangles should index only the last ring, and the color should survive a save and reload.